Messages from real clients are never handed to the sender. Only the built-in sample client's are passed on, so real clients' messages are recorded but never go out. The sample client should only record its messages, and every other client should actually send.

Right now the send step checks ClientDBDoc.ClientName.Equals(ClientDBDoc.Bless) == true. It only fills messageSender, starting with SMS_TXT from currentMessage.Msg for the "sms" type, when the client is the sample one, Bless. Every other client falls through, so its message and recipients are only recorded. CALL_FROM and ISREQ are set before this check for everyone. The condition is simply the wrong way round. The fix is to invert it so the hand-over happens for any client other than Bless. I considered dropping the check altogether, but the sample client should still not send anything. I also want to rewrite the comment to describe the new rule.

The "mms" type still matches neither inner branch, so nothing is handed over for it for any client. I am not fixing that here, and the comment should keep saying so plainly. I still need to check what the code after this block does for each client, including the success message. A test should pin two things. A non-Bless client with type "sms" gets SMS_TXT filled from the message. The Bless client gets nothing handed to messageSender.